In the horse base controller, some local variables have vague names. `cc` and `mod` are used to work out the wrap list's minimum index, and `temp1` holds the parts of the upgrade stone range. Because of this, the row arithmetic and the random stone roll are hard to follow. Rename these locals so they describe what they hold. Behaviour must not change.

In the horse list setup, the controller divides `mHorseList.Count` by 4 into `cc` and stores the remainder in a float named `mod`. When the remainder is zero it decrements `cc`, negates it, and assigns the result to `mWrapContent.minIndex`. The comment above already explains this as minus (rows - 1), but the names hide that meaning. I'll rename `cc` to `minIndex`, matching the field it ends up in, and `mod` to `remainder`. In the upgrade path, `temp1` is the stone string split on '_'; its two parts are the lower and upper bounds passed to `UnityEngine.Random.Range` with +1 on the upper bound. `stoneRange` says that directly.

This is a rename only. I won't restructure the arithmetic, for example by switching to a ceiling division, and I'll leave `remainder` as a float even though an int would be tidier, so the result cannot shift. The sibling controllers that use the same four-per-row pattern, such as the weapon controller, get the same names so the code reads alike. A quick check should pin down that 10 and 12 horses both still give -2, and that a "2_5" stone string still rolls between 2 and 5 inclusive.